When allergen highlighting is off and I make a word inverse (white on black) with the toolbar button, the inverse vanishes as soon as I type more on the same line. User formatting should survive further editing, and the saved text should keep its inverse mark.

Right now the per-line refresh selects the whole line and sets SelectionColor to black and SelectionBackColor to white before it reapplies allergen highlights. That reset is there so a word that stops matching, such as an edited allergen, loses its highlight. The trouble is that it also wipes any inverse the user applied, and every keystroke on the line triggers the refresh. I can't just drop the reset, because stale highlights would then linger. When allergens are disabled, though, no highlight is ever white on black, so that pair can only mean user inverse. In that case I'll walk the line one character at a time. I'll leave black-on-white and white-on-black characters alone and reset anything else. With allergens on, the wholesale reset stays.

The per-character Select loop costs more than one range set. Lines are short, so that's probably fine, but the selection gets moved around inside the loop. I still need to check that the caller restores the selection afterwards. The test should load "\u001B<FH>Fresh bread", select "Fresh", and press inverseButton in toolstrip_Main. Then it types " rolls" at the end of the line. The output should still carry <I>…<Io> around Fresh.